The stats rules tests have grown into a long list of near-duplicate cases. Many theories repeat the same rule with extra rows, some tests check the same building flow twice, and one test depends on BinaryFormatter, which is obsolete and a liability to keep using. The suite should be leaner and easier to maintain. Each behaviour (SInt arithmetic, group rewards, energy catch-up, building construction paid in resources or crystals) should be covered by a few representative cases that still catch a regression, in line with the pruning being done across the other rules test files.

Right now the SInt arithmetic check is a theory over three pairs. A second SInt theory round-trips PlayerStats.Data through BinaryFormatter for five values, including int.MinValue and int.MaxValue. The rewards theory has eight rows. The energy generator theory has four gaps. A UFO generator theory checks half-hour accrual capped at four. The building flow is split in two. One test covers construction with resources and then asserts BestBuildingAgeId and the money, culture and energy global limits. The other covers the crystal route: price computation, a failed and then a successful ConstructForCrystals, and a failed and then a successful CompleteCurrentOperation.

The BinaryFormatter test is the clearest case for removal. It pulls in System.IO and System.Runtime.Serialization.Formatters.Binary only for itself, and it depends on a serializer that is obsolete and may be refused on newer runtimes. I'm dropping it along with those two usings rather than rewriting it against another serializer, because save and load is already exercised by the Save_LoadsOnlyItsOwnVersion theory. I'm also dropping the UFO generator theory. The energy generator test already covers the time-gap accrual pattern, so this is a loss of coverage I accept on purpose.

For SInt I keep one case, -20 and 6, as a Fact. A negative left operand is the one most likely to expose sign mistakes in division or remainder, if those are among the asserted operations. I'm giving up the 0x55555555 by -1 pair, which probes wrap-around. Rewards keeps three rows: group 0, group 2 and group 16. That still covers a money price, a science price, a crystal reward and the top score-per-token value of 170. Of the price and score schedule, only those three groups and the tokens 5, 13 and 6 rows remain. The upgrade theory loses the 3/100/5 row. The save theory keeps the two rows where the version or tutorial flag blocks part of the load and drops the happy path. Energy keeps 0.5 and 150 seconds. The 150-second row exercises the carried remainder that the second half of the test checks, so I rename it to say it carries the rest instead of claiming the limit.

The building tests merge into one. After the first Construct returns 1 and the crystal price reads 2, I call ConstructForCrystals and expect it to fall short with 1 as well. That keeps the failure path of the crystal route. Once construction is underway and the operation price is 3, I set Crystals to 2 and call CompleteCurrentOperation. The building should stay ST_CONSTRUCTING and the 2 crystals should be untouched, so a failed completion must not take partial payment. I drop the successful crystal paths and the post-construction limit assertions (800, 160, 160 and BestBuildingAgeId). The test is renamed to match.

One thing to check: leaving Crystals at 2 must not change the later steps. Those are LazyUpdate(1199), where the price drops to 2, and the completion that fires the "constructed 1" event. They should still pass on time alone, and none of them should end up spending the crystals.

The other rules and job test files get the same pruning: fewer InlineData rows and merged facts. No production code changes. The tests that remain should still pin down the exact integers already asserted.